The guide-jobs test covers only the early guides and stops at the sixth. Nothing checks that a guide later in the chain runs end to end. The mall's task 97 should be checked all the way: it is accepted once task 96 is finished, its notice shows its count, "go on" opens the mall, its guide leads to the mechanism tab, and buying the thunder submits it.

The existing test sends an update and accepts tasks 1 and 2, then checks that one accept task, id 2, remains. I want one more scenario after that: a guide beyond the sixth. I build an OP_UPDATE mission event in the same shape the earlier steps use. Two leading ints are set, then a finished flag for every index up to GDTask.MAX_MISSION_NUM, with only index 96 marked 1, then a trailing int. That makes task 97 eligible, and I accept it. The notice list should then read "Mission notice 2" followed by "Mission notice 97 [FFFF00]0/1[-]", which shows the count still at zero.

Next I click the second notice action and pump a frame. I find the GUITaskInfomation instance and click GoOn, then pump a few frames so the mall can load. The current layer should then be "GUIMall". Clicking m_ToMechanism should switch GetCurrentInterface to 2. I am assuming that 2 is the mechanism tab and that the guide points to its first row; both still need a look against GUIMall. Last, Progress(97) and Submit(97) stand for buying the thunder and taking the guide down. NoErrors stays at the end so any logged error fails the test.